The solution's types are split between the `ControlPropertiesTool` and `VALBETOR` namespaces. The XML reader in `VALBETOR.Utils` still refers to several of them by their old names. These include the alias and numeric up-down user controls, the application class, and some barcode and custom-control types. The reader needs to compile against the current namespace layout. Loading a saved document must still restore rectangle and ellipse stroke thickness, ellipse line style and the alias values, and text box text and alias, exactly as before.

Today the reader in `VALBETOR.Utils` builds the node and attribute names it reads from XML with `ExportTo.GetResourceString(null, typeof(X), n, key)` and `XmlCustomConst.DecodeString`. The `typeof` argument is part of the lookup, so each call has to name the intended class exactly. Among the types named this way are `VALBETOR.MyUserControls.AliasUserControl`, `VALBETOR.MyUserControls.NumericUpDown` and a bare `App`. The file's imports cover `App.UndoHistory` and `VALBETOR.CustomControls` but none of the `ControlPropertiesTool` namespaces.

The cause is that code is spread across the two namespaces. The `ControlProperties` partial class is going into `VALBETOR`, while the user controls and the `App` class are referenced under `ControlPropertiesTool`. Related files will also pull in `ControlPropertiesTool`, `ControlPropertiesTool.CustomControls` and `ControlPropertiesTool.Utils`. In this file, the fully qualified `VALBETOR.MyUserControls.*` names therefore need to point at `ControlPropertiesTool.MyUserControls.*`.

The bare `App` is the trickiest case. `App` is also the root of the `App.UndoHistory` namespace, which this file imports, so a bare `App` here is ambiguous or probably resolves to the namespace. I will write `ControlPropertiesTool.App` in full in both places it appears: the ellipse stroke-thickness alias and the text box text alias. The surrounding control-properties code will do the same for its undo record.

I prefer adding the three `ControlPropertiesTool` using directives to qualifying every name. Several remaining short names likely need them, such as `BarcodeZintOptions`, `BarcodeObjType` and `XBarcodeBox.MessageBoxState`. Another file adds a nested `MessageBoxState` class inside `ControlPropertiesTool.CustomControls`, probably under `XBarcodeBox`, for use as a lookup key. Where a short name could match types in both the `VALBETOR` and `ControlPropertiesTool` namespaces, I keep or add explicit qualification so the compiler does not pick the wrong one. `XmlCustomReader` is used as its own key and stays as it is. The numeric indices and integer keys in each call must not change, because only the type part of each lookup is moving.

For testing, the result must compile, and the same XML must load the same way. A test should load a saved document containing a rectangle, an ellipse and a text box. It should check that the rectangle's `StrokeThickness` and `StrokeThicknessAlias`, the ellipse's `StrokeThickness`, `StrokeThicknessAlias`, `LineStyle` and `LineStyleAlias`, and the text box's `Text` and `TextAlias` all come back with the stored values, not the defaults. The reader returns the defaults when an attribute is not found, so a wrong key type would fail silently. That makes a check on the values, and not only on the build, necessary.